Size lists parsed from strings separated by commas, semicolons or spaces come back in physical pixels, but the code that consumes them works in dp. On any screen whose density is not 1 the sizes come out scaled wrongly. The list should hold dp values. The build also needs to keep compiling now that the licensing trial flag is exposed as a property rather than a method.

Today the list parser splits the input on ',', ';' and ' ', runs each token through parser.TryToPixels with displayMetrics, and drops tokens that fail. The value it yields is the raw pixel result held in the captured out variable i. That is why density leaks into what should be a density-independent list. I want to convert each surviving value back to dp inside the same pipeline with PxToDp, casting i to float going in and the result to double going out. I could convert at every caller instead, but doing it once here keeps all consumers consistent. The lazy chain still reads i for each element before the next token overwrites it, so that pattern carries over unchanged.

Separately, LicenseCheck.IsTrialMode is now a property, so the watermark check in the draw code has to drop its call parentheses. Timestamps.FixedDate also changed shape in the licensing code. Neither changes behaviour here.

A test should run at density 2 and pin down three things: a dp token round-trips to its own value, a px token comes out halved, and invalid tokens are still skipped. The round-trip through float may lose a little precision, so the test should compare with a tolerance.